The view model code in POSLoaderWindows carries needless noise. It has redundant parentheses around `this.IPAddressText` and around the Testing enum cast, and a one-use temporary string built only to be logged. Tidy this up without changing behaviour, so that the file reads consistently with the cleanup going on across the other view models.

This is a readability pass, not a fix. In the path-setup code, the IP address is split on dots via `(this.IPAddressText).Split('.')`. The wrapping parentheses and the `this.` qualifier add nothing, so the bare property reads better. In the handler for new POS info, the code builds `strEntering` only to pass it straight to `LogStringInfo`. Inlining the concatenation removes a throwaway local. The environment check casts `POSLoaderLibrary.Environment.Testing` inside an extra set of parentheses, and the cast binds correctly without them.

None of this should change runtime behaviour. The logged text stays "New POS info received" followed by the address. The Testing comparison and the later direct `IPAddressListSource.Add` path stay the same. The split-and-convert loop gets the same input. I'm keeping the fully qualified `POSLoaderLibrary.Environment` because `Environment` is also a property here, so shortening it would be ambiguous. Existing tests on the testing-environment path, which check that addresses are added directly, should still pass unchanged.